Watching a rewarded video from an add-gem button or from a free shop tile opens the video dialog but pays nothing. Players get no gems or coins for watching. A fully watched video should credit the promised amount, and a skipped or failed video should still give nothing.

Right now CanvasMenu.CallBackVideo returns early when the video did not finish and otherwise only opens dialogVideo. The InAppInfo handler for a free tile does the same when `complete` is true. Neither of them touches the wallet, so the reward only exists in the UI. The fix is to save the reward inside those same success branches. Because it sits behind the existing guard, a skipped video and a no-fill video still give nothing. The tile already has `typeInApp` and `value`, so it can call SaveDataCoin or SaveDataGem directly. The add-gem buttons have no amount of their own, so CanvasMenu needs a gem count for them. I would make it a configurable field rather than a literal buried in the callback. The scene setup then has to give that field a value.

The existing test needs to pin the payout down. Before opening the map it should seed DataCoin.json with known values, then check two things. After tapping btnAddGem, txtGem should show the configured gem amount, and after buying the free Coin0 tile, the saved wallet should hold 1500 coins. The no-fill part of the test should keep showing that nothing opens.